The coding catalogue offers only one MQB routine, DPF service regeneration while driving, and nothing for other VAG platforms. Users also need the other MQB service routines: a DPF regeneration variant, diesel exhaust flap adaptation, EA288 low-temperature circuit bleeding, DSG and DQ381 adaptation, and a supply-voltage test. They also need an MLB DPF service reset. These should appear in the loaded list alongside the custom codings.

Right now the constructor builds LoadedCollection by calling LoadVAG_MQB, then loading the custom codings view model and appending its entries. LoadVAG_MQB registers only DPFServiceRegenerationWhileDriving. LoadVAG_Other exists but has an empty body and is never called from the constructor, so even a filled-in version would not surface anything. The routine classes themselves live elsewhere. I probably need to add them under the DB.MQB and DB.VAG_OTHER namespaces as ICodingContainer implementations that match the existing DPF one, and I still need to check that.

I'll register the six new MQB routines in LoadVAG_MQB after the existing entry, which keeps that order stable. I'll put the MLB reset in LoadVAG_Other rather than the MQB group, because MLB is a different platform. Then I'll call LoadVAG_Other right after LoadVAG_MQB so that built-in entries still come before the custom ones. LoadVAG_MEB and LoadVAG_PQ26 stay uncalled for now. A test should assert that LoadedCollection contains each new type exactly once, and that the custom entries still follow the built-in ones.